The splash screen shown while TipTap starts or reloads always stays above other windows. Any message box or dialog raised during startup can end up hidden behind it, which can make startup look hung. Such messages should be visible above the splash screen.

Right now FormSplashScreen sets TopMost to True, along with ShowInTaskbar False, a fixed single border, no control box and a centred start position. Because it is topmost, any ordinary window opened during startup sits under it. That probably includes error prompts or questions raised while loading. With no task bar entry, the user has almost no way to find a hidden prompt, so startup just seems to stop.

The simplest fix is to drop the TopMost setting and keep the rest as it is. I could instead make every startup dialog topmost or give it the splash as its owner. But that means touching every caller, and any caller that is missed still gets hidden. The trade-off is that other applications can now cover the splash, which is acceptable. I'll update the class summary so it no longer says the window stays on top. To test this, show a message box while the splash is up and confirm it appears in front.